The buy popup for the first item, the time item, shows the title "Add 5 moves", while its description offers an extra 15 seconds. Players see a title that contradicts the offer. The title for that item should say it adds 15 seconds.

The popup looks up its sprite, title and description by the same index into parallel static arrays in BuyPopupHandler. The class comment warns that a mismatch shows the wrong text or price, or throws. At index 0, ITEM_SPRITE_NAME holds "buy_item_time" and DESCRIPTION holds "ADD AN EXTRA 15 SECONDS NOW!". TITLE, however, holds "Add 5 moves", the same string as index 1. That looks like a copy of the moves entry that never got changed, so the time item gets the wrong title.

The fix is to change that one string to "Add 15 seconds" so the title matches the description. The array length and the order of entries stay the same, which keeps every other index lined up. Index 1 keeps "Add 5 moves" for the moves item. The price table, probably indexed the same way, still needs a look to confirm entry 0 is priced as the time item. A test should open the popup for index 0 and check that the title reads "Add 15 seconds". It should also check that all the parallel arrays have equal lengths.